When the tent is loud, the music's effect on guest mood is applied once per frame and is not scaled by elapsed time. On a fast machine a loud tent therefore lifts a dull crowd, or tires a lively one, much faster than on a slow machine. Mood should change at a fixed rate per second, whatever the frame rate.

In CharacterSystem, each guest's besucher_stimmung is updated every frame. There are two music terms. One is the lift that applies when zeltlautstaerke is at least 0.5 and is scaled by (0.5 + zeltlautstaerke) * STIMMUNG_HEBEN_MUSIK. The other is the drain in the gesamtstimmung_im_zelt >= 0.6 branch, which applies when zeltlautstaerke is at least 0.75 and is scaled by (0.25 + zeltlautstaerke) * STIMMUNG_SENKEN_MUSIK. Neither term is multiplied by Time.deltaTime, and an existing comment already admits that the gain per second grows with frame rate. The nearby terms are described as scaled by Time.deltaTime. The fix is to multiply both music terms by Time.deltaTime. I could also lower the constants to compensate, but that would only suit one frame rate.

The test should fill the tent until besucher_im_zelt reaches at least 16, set zeltLautstaerke to zeltLautstaerkeMax, and reach into the private besucher_stimmung array. It should then check that one second from 0 leaves durchschnittsstimmung_spielerzelt inside 0 to 0.05, and that one second from 0.8 leaves it inside 0.7 to 1. Per-frame application would overshoot both windows.